The Index Print user control has no working constructor, so the designer layout is never built when the control is created. The page title box is also editable before the title option is checked. The file carries stale using directives that no longer resolve. We need the control to build cleanly and come up fully initialized, with enter/exit tracing like its sibling controls.

Today the IndexPrintUserControl class declares its events, such as NumCopiesChanged, but has no constructor. Because of that, InitializeComponent is never called and controls like textBoxPageTitle stay uninitialized. The containing FullPanelUserControl now reads indexPrintUserControl1.NumberOfCopies in its own constructor, so this control has to be fully built by then. The file also imports an Error alias from Utilities.Diagnostics and the Subsystem.PrintEngine namespace. Neither is used, and they probably no longer resolve, so I'm dropping them, as the neighbouring IndexPrint files do.

I'm adding a public parameterless constructor. The designer requires one, and it matches the pattern in FullPanelUserControl. It traces entry and exit through the IndexPrintTrace alias with CLASSNAME, and the exit trace sits in a finally block so it fires even if InitializeComponent throws. After InitializeComponent I set textBoxPageTitle.ReadOnly to true, so the title can only be edited once the title option is checked. I assume a handler elsewhere flips ReadOnly when that checkbox changes, but that still needs a look. A region end marker has to close the enclosing region, whose end marker already follows the events region's own, before the new Constructors region.

A test should create the control and check three things: the child controls exist, textBoxPageTitle starts read-only, and NumberOfCopies can be read without throwing.